When the current weapon is fully upgraded, pressing upgrade in the weapon panel should do nothing at all: no coins charged, no dialog, no shop. Today the max check is an empty branch, so the handler is hard to read and may still run later work.

Right now the handler opens with an empty branch guarded by WeaponManager.Instance.CurrentWeapon.AllMax, and the coin check hangs off it as an else-if. For an AllMax weapon, PlayerManager.Instance.GetCoins is never called, so nothing is charged and the MessageWindow and ShopPanel stay closed. But the method does not leave there. Anything after the whole if/else chain still runs for a maxed weapon, which probably isn't wanted given the comment that nothing is charged or shown. The empty block also reads like unfinished code.

I'll return as soon as AllMax is true and make the coin check a plain if. Keeping the chain and just filling the empty block would still leave later statements running. Any else that follows the coin check stays attached to it, so the short-coins path and the purchase path behave as before. I still need to look at what follows the chain to confirm that skipping it for maxed weapons is correct. A test should show that a maxed weapon leaves the coin total unchanged, opens neither window, and reaches none of the later code. It should also show that a non-maxed weapon with too few coins still gets the dialog and the shop.